The game logic uses the bare numbers -1, 0 and 1 to mean "no team / empty cell", "first player" and "second player". These are scattered through the AI move and add routines, the neighbour-counting helpers, team setup and drawing. A reader cannot tell whether a given -1 means "empty" or is an ordinary integer, and a typo such as a stray 2 would compile without complaint. I want every team comparison and assignment in the game to use the named team values. Game behaviour must stay exactly the same.

Right now the game's idea of a team is just an int. The neighbour helpers `sum_neighbors`, `get_neighbors` and `get_close_neighbors` take a `team` argument and treat -1 as a special request: `(team == -1 && t == null) || (t != null && t.team == team)`. So passing -1 counts or collects empty cells instead of chips. The AI routines lean on this heavily. Moving a chip picks a random empty orthogonal neighbour via `get_close_neighbors(chip, -1)`. Adding chips picks empty cells via `get_neighbors(rsc, -1)`. The two `find_random_..._cell_where_...` selectors filter on `sum_neighbors(cell, -1) >= y` and `sum_close_neighbors(cell, -1) >= 1`. Team setup hard-codes `teams[0].code = 0` and `teams[1].code = 1`, and the redraw loop shows a chip if `team == 0` or if `team == 1 && guest_visible`.

None of this is wrong, but the meaning lives only in comments. Take the remark "team -1 counts empty cells rather than chips of a team": without it, a reader of `sum_neighbors(cell, -1)` has no idea the -1 is not an ordinary team value. The `Team` type already has a name for the empty case, `Team.None`, and the pixel-fight code even carries a comment saying -1 matches it. The codebase is half-way to named values, and finishing that makes the intent readable at every call site.

I am swapping each literal for the matching named value: -1 becomes `Team.None`, 0 becomes `Team.Owner`, 1 becomes `Team.Guest`. The helpers keep their int-typed `team` parameter. I could instead give "empty" its own code path, such as a separate `get_empty_neighbors`. But that would duplicate three nearly identical loops and change the helpers' signatures. Keeping the single parameter and only naming the sentinel is the smallest change that removes the guesswork. Turning team into a real enum is tempting, but `team` is stored on chips and pixels and passed through the drawing switches as an int. A type change would ripple much further than this cleanup needs.

The key requirement is that the values are numerically identical. `Team.None` must equal -1, and `Team.Owner` and `Team.Guest` must equal 0 and 1. The redraw still compares `cell.chip.team` against them. The cell-drawing `switch` elsewhere uses them as `case` labels, so they must be compile-time constants. They also have to agree with `turn`, which indexes `teams[turn]`. `attack_team()` and `defence_team()` probably return values derived from that index, so I still need to check that they line up with `Owner`/`Guest`. The existing behaviour of the second `add_chip` receiving null when only one empty neighbour remains is left alone.

The same replacement has to happen in the other places that pass these literals. One is the pixel-growth and fight code (`count_neighbors`, `get_neighbor_coords`, the empty-neighbour checks, the team colour branches and the grow step's team-0 check). Another is the chip drawing that calls `draw(-1, 0, 0)` for "nothing to show". I should also search for any remaining `== 0`, `== 1` or `-1` used as a team value, since a missed one would still compile and silently keep working only by coincidence.

A test should pin down the behaviour that must not move. `sum_neighbors(cell, Team.None)` should count exactly the empty cells around a cell on the torus, excluding the cell itself unless `self` is set. `get_close_neighbors(chip, Team.None)` should return only empty orthogonal cells. After `setup_teams`, `teams[0].code` and `teams[1].code` should equal `Team.Owner` and `Team.Guest`. The redraw should still hide guest chips when `guest_visible` is false.